The enum members for game concepts have terse, unclear names like Boom, Bust, FeeType10, StockType.A and ActionType.SG24. They should be renamed to descriptive names that match the game's card and action terms. The rename must not change behaviour, and every reference across the client has to be updated.

The action card enum is being renamed so that Boom and Bust become StockBoom and StockBust. In this controller two places still use the old names. The first is where a played card's pair is turned into a Crazy Cramer request: the boom flag is true only when the card's actionCardType is Boom. The second is AnimateAction, which picks the card prefab from Prefabholder by that flag, with Boom for true and Bust otherwise. Once the enum changes, both references break the build, so they must point at the new members.

The comparison logic stays the same. Boom still maps to true and everything else to false, and the flag still chooses between the two prefabs. I only swap the names and change no logic. The same pass is needed wherever the old names appear, such as in TutorialHelper, StockpileController and MainGameScreenManager, and for the FeeType, StockType and ActionType renames. I still need to check that serialized or network values keep their underlying integers. A compile plus a quick boom/bust animation check should confirm it.